The database change scripts page still checks permissions against the old fine-grained secured tasks: separate "view list" and "view contents" rights, a "create script" right, an "execute script" right, and a dedicated "create release" right. The permission model is being consolidated into a smaller set of named tasks covering viewing, managing and executing change scripts, and managing releases. This page should follow that model so its access checks match the rest of the application. An administrator should be able to grant a role one clear set of change-script rights and get predictable behaviour here.

Right now the change scripts page gates itself on `Applications_DatabaseChangeScripts_ViewContents` in `CreateChildControls`. Without that right it renders only the banner and a notice, and it loads nothing. The "Download All Scripts" button uses the same task. The "Create SQL Script" button depends on `Applications_DatabaseChangeScripts_CreateScript`. The table-building method first calls `ValidatePrivileges` with `Applications_DatabaseChangeScripts_ViewList`. It then computes `allowView`, `allowModify` and `allowExecute` from ViewContents, CreateScript and ExecuteScript. The empty-state "create release" button shows only when there are no releases, and its visibility depends on `Releases_CreateRelease`.

The secured task set is being reorganised into consolidated names: `Releases_ManageRelease`, `Releases_ViewRelease`, `Issues_ManageIssues`, `Admin_ConfigureBuildMaster`, `Executions_ViewDebugLogs` and so on. The old members this file references are going away, so the page has to move to the new ones. For change scripts the new set is `DatabaseChangeScripts_ViewChangeScripts`, `DatabaseChangeScripts_ManageChangeScripts` and `DatabaseChangeScripts_ExecuteChangeScripts`. On the releases side, creating and managing a release fold into `Releases_ManageRelease`.

The mapping is mostly direct. ViewContents becomes ViewChangeScripts, CreateScript becomes ManageChangeScripts, and ExecuteScript becomes ExecuteChangeScripts. ViewList has no separate successor, so it also maps to ViewChangeScripts. I could try to keep a distinct list right, but the consolidated model deliberately doesn't have one, and inventing one for this page alone would defeat the point. For the create-release button I use `Releases_ManageRelease`. The releases list page gates its own create button on the same task, so a user who sees the button here can also act on it there.

One behavioural consequence is worth stating. Before, a user could hold ViewContents without ViewList: the page would pass its initial gate and then the table-loading `ValidatePrivileges` call would throw. Now both checks use the same task, so that split can no longer happen. Anyone who gets past the gate also passes the list check. The comment above that `ValidatePrivileges` call describes the old mismatch and probably deserves a second look. The download button already shared the page's gating task before this change, and it still does after it. The create, modify and execute affordances stay independent of viewing: a viewer without manage or execute rights still sees the table, but without those actions.

Other pages and handlers that referenced the removed change-script members also need updating. The download handler behind `DownloadChangeScriptsHandler.BuildUrl`, the create/update modal page and any execute endpoint probably check their own tasks and should use the same new names, or the UI and the endpoints will disagree. The enum definition and any role or permission seeding that maps stored privileges to task names also need a look, so that existing role grants land on the right consolidated task.

A test should pin down several cases. A user without ViewChangeScripts gets only the banner and notice, with no database load. A user with only ViewChangeScripts sees the table and the download button, but not "Create SQL Script", and no modify or execute actions on rows. Adding ManageChangeScripts reveals the create and modify controls, and ExecuteChangeScripts independently controls execution. With zero releases, the create-release button appears exactly when the user holds `Releases_ManageRelease` on the application, and the accompanying message shows regardless.